Two static helpers, CopyToT and JsonToObject, can only be called as plain static methods, which makes call sites wordy. They should also work as extension methods, so callers can write obj.CopyToT(target) or json.JsonToObject<T>(), while existing static calls keep working.

CopyToT<T>(object obj, T newobj) copies onto a target of type T, handling a null newobj. JsonToObject<T>(string jsonstring) wraps JsonConvert.DeserializeObject<T>. Both are public static methods in the same class, but they take their first argument as an ordinary parameter, so they cannot be chained off the source value. Marking that first parameter with `this` makes them extension methods and leaves the method bodies alone. The class has to be static and non-generic for that to compile. I assume it is, since it holds static helpers, but I still need to confirm it. Calls like ClassName.JsonToObject<T>(s) stay valid. Making each call site use its own local wrapper instead would be more churn for little gain.

There are a few side effects. Extending `object` puts CopyToT in IntelliSense for every type wherever the namespace is imported. Calling it on a null receiver is allowed and simply passes null in. I need to check the rest of the project for another extension method with the same name and signature, which would make calls ambiguous. A test should show that both the extension form and the static form give the same result. It should cover a null newobj and a plain JSON round-trip.